When a user record has no matching row in the database, the image-loading code in the User form fails instead of handling the missing data. In both places where a picture is loaded, an empty result should simply skip the image display rather than throw or show garbage.

In both image-loading blocks, the code fills a DataSet through a SqlDataAdapter and then calls cmd.ExecuteScalar(), comparing the result only against DBNull.Value. When the query matches no rows, ExecuteScalar returns null, not DBNull.Value. The comparison therefore passes, and the code goes on to call image1.Show() and read the image bytes from data that is not there. That is almost certainly where the failure comes from. A database NULL column is already handled. An absent row is not.

The DataSet is already filled just before the check, so the simplest guard is to test myDs.Tables[0].Rows.Count > 0 first and let && short-circuit before ExecuteScalar runs. I could check ExecuteScalar for null instead, but the row count states the intent more clearly. It also probably matches how the byte array is read afterwards, which I still need to confirm. The same check goes into both blocks. A test should cover three cases: a missing record, which should leave the image hidden without an exception; a row with a NULL image, which should still be skipped; and a row holding real image bytes, which should display.